The DocGen service broker's configuration setup does not line up with the service SDK. It marks the API key as secured and requires username/password authentication using names the SDK probably does not expose, so the broker probably fails to build. I want the broker to use the SDK's own names. It should still register the DocGen URL and API key, keep the key masked in configuration, and accept only the fixed-credentials authentication mode.

In GetConfigSection, the broker adds PropApiKey with the named argument IsSecured: true. It sets AuthenticationMode to AuthenticationMode.UsernamePassword. TryGetServiceSettings then throws ThrowServiceAuthenticationModeNotSupported for any other mode. The DocuSign broker already checks ServiceSDK.Types.AuthenticationMode.Static, so Static is probably the SDK's name for configured username-and-password credentials. A C# named argument must match the parameter name exactly, and the SDK probably calls that parameter protectedField rather than IsSecured.

I'll rename the argument to protectedField and keep the value true, so the key stays masked. I'll switch both the default mode and the guard to Static. I could pass the flag by position instead, but keeping the name makes the intent readable beside the comment above it. The same enum member appears in the switch in the file that resolves the connected user. That case has to become Static as well, or that file won't build either. It falls through to default anyway, so its behaviour stays the same. Impersonate stays false and UserName stays a placeholder.

A test should check that the generated config section marks the API key as protected and defaults to Static mode. It should also check that TryGetServiceSettings rejects other modes, such as ServiceAccount, and carries on under Static.